The data library's schema-builder namespace and its builder and column types have been renamed from the Phs names to Cyviren names. The connection type has been renamed the same way. The Johne's test factory still refers to the old names, so it no longer builds against the library.

The factory should use the new names throughout. The database it describes must stay exactly the same: the same table, columns, types, defaults, sizes and foreign key. That way existing farm databases keep working and nothing is rebuilt or migrated because of the rename.

Today the Johne's test factory imports ValraLin.Data.Db.PhsDb. Its DatabaseConnection override is typed as ValraLin.Data.PhsConnection. Both DbTableSetup and DbRelationshipSetup take a PhsDb.PhsDbBuilder. DbTableSetup builds the CattleJohnesTest columns as a list of PhsDb.PhsDbColumn and then adds ConcurrencyId as a separate column. The columns are fkEventId as the key, TestType defaulting to 1, TestReference up to 50 characters, four decimals at precision 9 and scale 3, and TestResult defaulting to 0. DbRelationshipSetup adds the foreign key CattleJohnesTest_CattleEvent_FK from fkEventId to CattleEvent.EventId.

These names are now Cyviren-prefixed in the data layer. Every reference here therefore has to move to the new names: the using directive, the connection type, the builder parameter type and each column factory call. Nothing about the factory's behaviour needs to change. This is purely a rename of what it points at.

I could add a using alias that maps the old PhsDb name onto the new namespace and leave the body untouched. That would be a smaller edit. However, it would keep a name that no longer exists in the library alive in this file, and it would make this factory inconsistent with its siblings. I'll write the new names out in full, in the same namespace-qualified CyvirenDb.CyvirenDbColumn form the file already uses for PhsDb. That keeps the edit mechanical and easy to check.

The main thing to get right is that the generated schema does not drift. Every column name, default, length, precision and scale must carry over as is, including the 9,3 decimals and the 50-character TestReference. ConcurrencyId must still be added through AddColumn after the table rather than inside the AddTable list, as the comment describes. The foreign key name and columns must not change either. If anything differed, existing databases would likely see a schema change. The comments stay as they are because they describe the schema, not the type names.

The same rename runs through the other cattle factories, such as IbrTestFactory and BodyConditionFactory. TbTestFactory's builder types move to CyvirenDb as well, but its connection override still needs a separate look.

For testing, the solution has to compile against the renamed library. A schema test should run DbTableSetup and DbRelationshipSetup against a builder and check that the resulting CattleJohnesTest definition matches what it was before: same columns, types, defaults, sizes and foreign key. Running schema setup against an existing database should then produce no changes. Loading and saving a JohnesTest through DatabaseConnection should also still work.